The Grasshopper component that creates an IFC building ignores the geometry connected to its geometry input. The building is always created without a shape. Buildings made with the component should carry the representation item the user supplies, so that it ends up in the IFC model.

Right now the component reads input 0 into geomInput and unwraps it into the local `geom` when it is a GH_IFCRepresentationItem. It also collects temporary ids into lstTempId when a map wrapper is involved. When it constructs the IfcBuilding, though, it passes null where the geometry belongs. Of geom and lstTempId, only lstTempId reaches the constructor, so the unwrapped item is thrown away. The comment above the unwrapping even admits this. The fix is to pass `geom` instead of null. I also need to rewrite the comment so it says that both the geometry and the ids go to the building.

If nothing is connected, `geom` stays null, which is the current behaviour, so that case should be fine. I should probably check that the IfcBuilding constructor handles a non-null representation item properly, for example by building the product shape from it. I also need to confirm it still works when lstTempId already holds ids from a map wrapper. A test should build a building with a supplied representation item and assert that the representation is present. A second test should assert that a building created with no geometry input still works.